Generic category covers come from a shared cache, so every later request for a category gets the first requester's cover object with that requester's product id. Marking one item's cover as not downloaded then affects every item using that category cover. Each caller should get its own cover, tied to its own product id, while the image stays shared.

Right now the method builds a cache key from the category plus "_cover" and ".png" and looks it up in genericCoverCache. On a miss it creates an otCoverImage with the current productId and the named image, then stores it. Every later caller for that category gets that same instance. The otCoverImage carries a product id and per-cover state, so MarkAsNotDownloaded on one caller's cover changes it for all of them. The existing comment even records this.

I'll keep the cache as a holder of the loaded image only. After the lookup or creation, if a cover exists, I wrap its image in a fresh otCoverImage(productId, cover.GetImage(), true) and return that. Image loading and caching stay as they are. On a cache miss the first caller also gets a fresh wrapper, not the cached object, so nobody ever holds the shared instance. If the named image is missing, cover may still be null, so the null check matters. A test should fetch the same category for two product ids, check that each cover has its own id, and check that marking one as not downloaded leaves the other and the cached entry unchanged.